Our SQL translation layer doesn't handle two Sybase SQL Anywhere constructs that our application actually sends. First, an INSERT ... ON EXISTING UPDATE/SKIP that is wrapped in a BEGIN ... END block and sent as one batch is never translated, so PostgreSQL rejects the ON EXISTING clause. Second, INSERT ... ON EXISTING ... WITH AUTO NAME SELECT ... isn't recognised. There the column list comes from the select item names, with "x AS y" naming y. Both forms should translate into working PostgreSQL upserts, so that these batches and inserts stop failing after migration.

Right now the translate pipeline makes a single RewriteOnExisting call on the whole string. That method anchors its regex at the start with ^\s*insert\s+into, so a batch that opens with BEGIN never matches. It comes back unchanged, and "on existing" goes through to PostgreSQL. Any second insert in the batch would also be missed, because only a statement at the very start can match. The regex also wants the select or values straight after the mode keyword. An INSERT ... ON EXISTING UPDATE WITH AUTO NAME SELECT ... does match, but the rest then begins with "with auto name", which ends up in the output.

For the compound case I want to notice a whole-string BEGIN ... END, with optional semicolons, and take the body apart on ';'. Each non-empty statement goes through RewriteOnExisting on its own, and the pieces are joined back with "; ". I do this only around that one step, not for the whole pipeline. The earlier rewrites already run over the full string. Splitting on ';' is only safe because literals are masked by this point, so a semicolon inside a quoted string can't break a statement. A semicolon in a comment or in a nested block would still split wrongly. Nested BEGIN/END blocks aren't handled either. That's fine for the batches we send now, but worth knowing. After this the BEGIN/END wrapper is dropped and the statements run one after another.

For WITH AUTO NAME I add an optional group after the mode. When it matches, I read the select list up to the first " from " and split it on commas. Each item gives its trailing identifier, which covers "x AS y", plain column references, and "t.col" (it yields col). The names become the column list. Commas inside function calls will break this, and so will an item that ends in a non-identifier, which gives an empty name. I'm accepting that for now. If the select has no FROM, the list isn't derived, so update mode falls back to "do nothing". Because the column list can now come from two places, the update branch has to test the computed columns string instead of m.Groups[4]. It should build the SET pairs by stripping the parentheses off that string, and the "skip or no columns" check should use the same string.

Error mode still returns head plus rest, now with the derived column list in it. The conflict target is still <table>_pkey.

Tests should cover these cases. A BEGIN/END batch holding two ON EXISTING UPDATE inserts becomes two upserts joined by "; ". A batch whose literal contains a semicolon stays intact. WITH AUTO NAME with aliased and unaliased items gives the right column list and SET pairs, and skip mode gives "do nothing". Finally, plain inserts that have no ON EXISTING are passed through unchanged.